Several places in the codebase assign a value to a local variable only to use it once on the very next line, either returning it or passing it on. This adds noise without adding meaning. These spots should be tidied so the value flows directly where it is used, with behavior unchanged.

In RelayPlayerPage, the spawn code sets the scene object's position behind the headset. It then computes a Quaternion called rot with LookRotation, from the object toward the headset with up as Vector3.up, and on the next line assigns rot to the object's transform rotation. The local has no other use, so I can assign the LookRotation result straight to transform.rotation. The order of evaluation is unchanged: the position is still written first, so LookRotation still reads the updated position. WriteToSceneObject, SendNetworkUpdate and ControlDrone still run afterwards in the same order.

The same pattern appears in STransform.Equals(Transform, bool), which builds a throwaway STransform before comparing it, and in RelayProject's scene loading, which casts the deserialized object into a local and then returns it. I'm inlining those too. In the loading code the return stays inside the using block and the try, so the stream is still disposed and any exception still goes to the catch. Nothing new needs testing. An existing spawn check that the drone faces the headset, if there is one, should still pass.